Saving an SMS send in the Invox record fails when it has no type or no associated record, even though those columns should simply be stored as NULL. Unlinked SMS sends are then lost or reported as errors. Such sends should save normally with NULL in those columns.

The insert that `InvoxSMS` builds writes `Tipo` and `IdAsociado` through `IIf(cUtilCadena.IsNull(x), "NULL", ValorNumericoSQL(x))`. `IIf` is an ordinary function, so both branches are evaluated before the test is applied. `ValorNumericoSQL` therefore still runs on a null or empty `Tipo` or `IdAsociado`, and it probably throws on a value that is not numeric. The "NULL" branch that should cover that case never gets the chance. I could make `ValorNumericoSQL` tolerate empty input, but it is a shared helper and other callers may rely on its current behaviour. The `If` operator short-circuits and returns a typed String, so switching to it fixes the problem only where it occurs.

The other `IIf` calls wrap `cUtilCadena.SQL` or plain values, which probably cope with null; I leave them alone. The same pattern exists in `InvoxContact` for `Tipo`, `IdAsociado` and `Contact_ServicioAutomarcacion`, so those get the same treatment. A test should send an SMS with empty `Tipo` and `IdAsociado`, check that `SMS_Enviar` returns True, and check that the saved row holds NULL in those columns.